The quest test methods in this fixture carry prefixes such as J9_ through J15_ in front of otherwise descriptive names. The prefixes read like internal tracking labels, mean nothing to anyone reading a test report, and make the names longer and harder to scan. They also imply an ordering or numbering scheme that the test framework does not enforce. Please rename these tests so that each name simply states the behaviour it checks, with no numeric label, while keeping every test's body and coverage exactly as it is today.

The fixture holds a set of [Fact] methods covering quest behaviour: offer, accept and fail, then complete; bandit enemies spawning; the taxi carrying passengers; the cinema restoring health and stamina; the weapon quest; the target dying; and fire damage putting out flames. Each name starts with a label from J9_ to J15_ and then a descriptive phrase. The label adds nothing the phrase doesn't already say, and it reads as if the tests depend on some numbering. xUnit-style facts don't run in name order, so the label is noise in test output.

The fix is to drop the prefix and keep the rest of each name as it is. I won't rewrite the descriptive part, even where it is long, because that would turn a cleanup into a bigger rename that is harder to review. The bodies stay untouched: StartLevel with its level index, Accept, StandIn.Wait, the gold check against AchievementsManager.CurrentGold, and the Fire quest assignment on GTAQuestSystem.inst.randomQuests. Nothing else in the fixture refers to these methods by name, so removing the labels inside the class is self-contained. I also need to make sure the shortened names don't collide with any other method in the class.

Other test files probably use the same labelling and are being cleaned up alongside this one. Before finishing I should search the project for any filter, playlist or CI configuration that selects tests by the old J-numbered names, because a rename would silently stop matching it. No new test is needed, since behaviour doesn't change. I just need to confirm that the renamed facts are still discovered and pass as before.